In the MessagePack stream helpers of PrideZa.IOMResultStreaming, the async and sync Deserialize<T> methods store the deserialized result in a throwaway local before returning it. This adds noise to otherwise short helpers. The methods should return the result directly, with behaviour unchanged.

Both deserialization helpers seek the stream back to position zero and then call MessagePackSerializer with the shared _serializerOptions. The async one awaits DeserializeAsync<T>, and the sync one calls Deserialize<T>. Each assigns the result to a local named obj and returns it on the next line. The local has no purpose: nothing inspects, logs or transforms it. Removing it makes each method a seek followed by a single return, which is easier to scan. I keep the await in the async version rather than returning the task directly, so exception behaviour and the method's shape stay the same.

Nothing changes at runtime. The seek, the options and the return values are all the same, so callers need no updates. The existing round-trip tests through Serialize and Deserialize, sync and async, should still pass as they are. If such tests are missing, one that serializes a value and reads it back through both paths would pin the behaviour down.